The output file written during a run is missing several blocks that the code which reads it back expects. These are the parameter-ID lists after the general header, the water hammer and XStream description blocks, and the static area of pipe and junction values. Without them, reopening saved output or graphing it reads records out of place. The file must contain these blocks in exactly the layout and order the readers use, in both binary and text modes, so that output written by this program loads back correctly.

The reading side of this class already defines the layout. ReadOutputParamOrder reads the parameter-ID lists that follow the general header. ReadTransWHDesc and ReadXStreamDesc read the description blocks, and GetRecord finds static values through PipeParamRecOrderStatic and JctParamRecOrderStatic. The write path has no routines that produce these blocks, so whatever writes the header cannot emit them. I still need to check the header-writing code to see whether it already calls routines by these names or needs new calls.

Every record must match what the reader takes back. In binary mode that is a 4-byte Single written with FilePut. In text mode it is one value per line written with PrintLine, keyed on ASCIIFile. I'll put that choice in a single helper and cast every value to Single. That way no block can drift into a different record width or break lines differently in text mode.

The record-order arrays are indexed by parameter ID and hold the 1-based position, the way SetupOutputOrder fills them. The file needs the reverse: for positions 1 to Count, the ID at each position. I'll invert by scanning the array for each position. If a position has no owner, or the array is Nothing, I write 0, so the record count still equals Count and the reader stays aligned. Building an inverse array first would also work, but these counts are small, and the scan keeps the helper self-contained.

The lists go out in the reader's order: pipe, pipe static, junction, junction static, pump, valve, heat exchanger, tank and sized pipe. Then come the pure fluid IDs and the fluid parameter IDs for pipes and junctions, but only when NumPureFluidsInFile > 0. Last come the pipe and junction cost report lists.

The water hammer block is 8 records per pipe and 1 per junction, written in four passes. The first pass writes computing sections and output type, both 0, because this steady solver divides no pipe into computing sections. The second writes NumTransientOutputSections. The third writes five section numbers per pipe: the user's values up to NumTransientOutputSectionsUser, then 0 for the rest. The fourth writes 0 for each junction, since no transient junction parameters are recorded. The XStream block has the same layout, so I'll have its writer call the water hammer writer rather than duplicate the loops.

For the static area, I walk each parameter ID whose static position is greater than zero. For each one, GetPipeOutputVars (or GetJctOutputVars) fills an array sized to the pipe or junction count, and I write one value per object. This walks IDs in ascending order. I need to confirm that GetRecord's offsets for the static area follow that same order, not position order. Three of the new routines, WriteOutputParamOrder, SetupAndWriteTransWHDesc and WriteStaticArea, keep the class's habit of On Error Resume Next in EXE_Mode.

A test should write a file and read it back in both binary and text modes, checking that each reader consumes exactly its records and that the next block starts where it should. It should also cover these cases:
- zero pipes or zero junctions;
- a pipe with fewer than five user output sections;
- no pure fluids;
- a Nothing or sparse record-order array, where the reader must see 0 for the gap and not a shifted list.